Several private fields on the GridEX control have opaque names: `cgw`, `cgx`, `cgy` and `chx`. This makes the card-view layout code and the column-header drag code hard to read and maintain. Give these fields names that say what they hold: the card collection, visible rows, header rows and the header being dragged. Behaviour must stay exactly the same.

Today `cgw` is a JNSCF. The card layout routines create it if it is null, clear it and fill it with JNSCH cards, and set its `VisibleCount`. The reset code, the measuring pass and the row-visibility and scrolling checks read it too. `chx` is the JNSAY returned by `CreateDragHeader`. The mouse-move path calls `Move` on it, and the drag-end code uses it to erase arrows and the header and to act on the dropped item. The names hide all of this. I will rename them to `cards`, `visibleRows`, `headerRows` and `dragHeader`, matching their roles. I am not renaming the JNS* types or the many other short fields, so the change stays a pure rename.

Because these are private fields of a partial class, every partial file that touches them has to change at the same moment. That includes the single-card and multi-card bounds code, the reset and measure code, the card-view scroll helpers and the drag-end handler. Otherwise the build breaks. I still need to check for reflection or string-based access to these names elsewhere. There is no new logic, so the existing card-view and header-drag tests should pass unchanged. The main check is a clean compile.